The main window now handles breakpoints itself, but the AutoResponder still pauses any session flagged "x-breakresponse" at response time on its own. Response breakpoints should be handled in one place, so a `*bpafter` rule stops the session exactly as the automatic breakpoints do. A rule with an empty action should leave the request untouched and let later rules apply. The window's breakpoint tools also need the responder's "respond with file" behaviour.

Right now the constructor hooks `HandleResponse` to `FiddlerApplication.BeforeResponse`. On the "x-breakresponse" flag it sets `SessionStates.HandTamperResponse` and calls `ThreadPause` itself. The main window's breakpoint code probably reacts to the same flag, so keeping this handler would give two pausers for one session. Which one resumes it would then be unclear. I'll drop the handler and its registration so that `*bpafter` only sets the flag and the window does the pausing. I still need to check that the window's response-breakpoint path really honours "x-breakresponse" for any session, not just the automatic mode.

In `DoAction`, an empty `sAction` currently runs on past the `*` check into whatever handles plain text, probably the file or URL branches. I'll make it return false, which under the method's contract means "not dealt with, later rules may apply". Any check that comes before that point is unaffected. I'll also make `RespondWithFile` internal so the window can answer a paused session from the same Responses and TemplateResponses lookup. Tests should cover a `*bpafter` session pausing once in HandTamperResponse and resuming cleanly, and an empty-action rule letting the next matching rule respond.